The label designer has no way to show a grid on the design surface. Lining up text, barcodes and other elements on a label is done by eye, which is slow and makes layouts uneven. A "显示网格" (Show grid) toggle is wanted on the designer's toolbar, next to print preview and before Exit. Clicking it should turn the grid on, and clicking again should turn it off, with the toolbar showing whether it is currently on. The grid is only an aid while designing. It should not change the saved label or the printed output.

The designer's toolbar, `toolStrip1`, holds save, cancel, print preview and exit buttons with separators between them. Nothing on it controls a grid. I want a single on/off control there. I'll declare it as a field, create it in `InitializeComponent`, and insert it into the `Items.AddRange` list after `btnPrintPreview` and before `btnExit`, so Exit stays at the far end.

I'm making it a `ToolStripMenuItem` with `CheckOnClick = true`. The item then keeps its own `Checked` state, and the click handler only has to read that value. It doesn't need a separate boolean that could drift out of step with what the toolbar shows. I'll give it the `微软雅黑` 13F font. I still need to check that this matches the neighbouring buttons, since it should look like part of the same toolbar. Its Click is wired to `显示网格ToolStripMenuItem_Click`, and that handler has to be written in the form's code-behind, or the designer file won't compile. The handler should pass `Checked` to whatever draws the design surface and make it repaint. `Checked` starts out false, so the grid is off when the form opens.

Some edge cases still need a look. The grid has to be drawn only on the on-screen design surface, never into print preview or the real print path, and it must not be saved with the label. Loading a different label should leave the toggle's state alone. A test can open the designer, reach the item through its private field by reflection, and perform a click. It should check that `Checked` flips each time and that the surface's grid flag follows it. It should also check that the print preview output is the same whether the grid is on or off.